After saving a school, the local school cache's version jumps to that save's server time. A later sync can then skip other schools changed in between by other clients. Saving one school should update only that school, not the cache version.

Right now the update path stamps sc.UpdateTime with HouseGlobal.SrvDateTime, posts it to SchoolManager.ashx, and on a positive id calls Save with sc.UpdateTime as the version argument. The comment says this time doubles as the cache's ver. That mixes two meanings. The school's own ut should be the server time, but the cache version should say how far the last full sync got. Pushing it forward to "now" after a single local edit probably makes the next incremental fetch request only changes after that moment. Other clients' edits from the gap would then be lost.

The fix is to keep stamping UpdateTime on the school and pass the cache's existing version, from GetVers(), as Save's version argument. I should check that GetVers returns the stored version unchanged, and what it gives on an empty cache. I also considered not touching the cache at all, but the saved school still has to land locally with its new id. The comment needs to say the stamp is the school's ut. A test should save one school and then confirm two things: the cache version equals the version from before the save, and the saved record carries the server time as its ut.